After re-querying order history, the gathered-by-operator and gathered-by-operator-and-date views keep showing totals from the previous query. They are not recomputed for the new rows or cleared when the new query returns nothing. Users see stale summaries, and the active gathered view should reflect the current results.

The query handler converts the data table, sets isLatest to false, and either nulls LstHistoryOrder when there are no rows or fills it from a background task. The gather lists, LstGatherCodeOp and LstGatherOpDate, and their cached flags hasOpGather and hasOpDateGather are never touched, so a gathered view that is currently visible keeps the old aggregates. I reset both flags up front, so any later gather call recomputes rather than reusing cached results. In the empty case I also null both gather lists. After the new rows arrive in the continuation, I regenerate only the view that is visible, checking VisGatherOp first and then VisGatherOpDate. Recomputing both unconditionally would waste work, and the reset flags already force a fresh gather when the user switches views.

I should check that GatherByOp and GatherByOpDate tolerate running on the continuation's context. I also need to confirm they populate the lists from LstHistoryOrder. A test should query, open a gathered view, re-query with different rows and then with no rows, and confirm the totals update or clear each time.